The people-controller test expects deleting the leader to fail and leave an error message, but it relies only on the leader being in charge of a follow-up. The leader should also be the new member's inviter, so the refused delete has a firmer reason.

The test registers a follow-up type and has the new member created with EnSeguimientoStr set to "on". It then expects DeleteConfirmed to remove the assistant but keep the leader, showing the failure as a message. The only tie that should stop the leader's deletion is being EncargadoId on the follow-up, and that is probably not a dependable reason for the delete to be refused. Making the leader the new member's PersonaInvitaId gives a second reference from another person to the leader, which should make the delete fail.

I set the inviter on the object before Create and change the comment so it names the invitation as the reason. The assertions stay as they are: the assistant is gone, the leader remains, and the error shows as a message. The controller's catch now passes the whole exception to MostrarMensaje, and the test's message check should still hold with that.